The employee card view model sets each row's local binding status with bare numbers after freeze, unfreeze, bind and unbind. A comment has to explain that 1 means unbound, 2 means bound or unfrozen, and 3 means frozen. These values are easy to mistype and hard to read. They should be written with the named card-status values so the intent is clear at each site. The stored numbers must not change.

Each success handler is marshalled through DispatcherHelper.UIDispatcher.Invoke and writes an integer to employee.BindingStaus. Freeze writes 3. Unfreeze and bind both write 2, and bind also stamps BindingDate with DateTime.Now. Unbind writes 1 and clears BindingDate. Nothing at these sites says what the numbers mean, only the comment on the freeze path. The service calls pass separate string action codes, such as "1" for unbind in BindingCardAuth, and those follow a different numbering. That makes it easy to confuse the two schemes. I'll cast the existing BindEmployeeCardStatus members: Freezed for 3, Binding for 2 and UnBinding for 1. I'm not adding new constants, because the enum already exists and presumably drives how the row is displayed.

Before I swap anything, I need to confirm that those members really have the underlying values 3, 2 and 1. If any of them differs, the rows would show the wrong status. The casts to int stay, because BindingStaus is an int property. The service action strings are a separate numbering, so I'm leaving them alone. The dates, the toasts and the ordering all stay as they are. A test should assert that after each operation BindingStaus equals the same integer it held before. For unbind, BindingDate should be null, and for bind it should be set.